On the GTBAS page the accessory type list offers only types 0, 6 and 8. Types 10 (WID300) and 9 (100XB temperature sensor) cannot be chosen, and a saved configuration that uses them does not load back correctly. Both types should be selectable and should survive a save and reload unchanged.

The CB_ACCESSTYPE_GTBAS combo box holds three entries, at positions 0 to 2. The loader already maps "10" to SelectedIndex 3, and it maps "9" to index 3 as well, with a comment that both share that position. Index 3 does not exist yet, so loading either type probably fails or leaves the wrong item selected. Even with a fourth entry, types 9 and 10 would collapse onto one item. The loader also has no branch for the settings that follow a type 9 entry.

I will add the WID300 entry as the fourth item, so the existing mapping of "10" to index 3 stays correct, and add the 100XB entry fifth. The "9" case then moves to index 4, and the misleading comment goes. This breaks numeric order in the list, but it keeps the existing mapping of "10" to index 3 unchanged, so nothing else that relies on those positions needs to move.

The loader also needs a type 9 branch that reads five plain fields: temperature mode, low temperature, high temperature, validity and send interval.

The test should put a type 10 slot and a type 9 slot side by side, with non-default temperature values. After saving and reloading, Command_Context should match what was saved, it should still match after switching CB_INDEX_GTBAS between slots, and TB_LOG should stay empty.